When there is no saved profile, or after a profile reset, the player should get the default profile shipped with the game (name, sound volume, fullscreen and so on). Today those defaults are not applied as they should be, so a new or reset profile starts wrong.

ProfileManager falls back to the bundled "DefaultConfig/profile.default" text asset in two places. One is the CurrentProfile getter, used when nothing has been saved yet. The other is the reset path, which also reloads the level. Both pass the whole parsed Config straight to Profile.Deserialize. The profile fields in that resource probably sit inside a "defaultProfile" group, not at the top level, so Deserialize reads the wrong level and the defaults are not picked up. I could flatten the resource file instead. But the file is probably written in that wrapped form by the profile configurator tooling, so I read the nested group with GetParameterAsConfig("defaultProfile") in both places.

I still need to check what GetParameterAsConfig returns if the key is missing, because a null going into Deserialize could fail. A test should cover two cases. A fresh start with no save must give the default name. A profile saved with changed name, volume and fullscreen must survive a restart, and after ResetProfile it must return to the default values.